A `fixed` statement in source code currently stops compilation with a NotSupportedException. Matching and emitting this statement kind were never implemented.

It should compile and behave as C# users expect:
- An array or string initializer is pinned while the body runs.
- The pointer variable gets the address of the first element or character.
- A null or empty array gives a null pointer.
- The pinning is released after the body.
- Any other initializer is assigned as in an ordinary declaration.

This matters because unsafe code that uses `fixed` cannot be compiled at all today.

Today the node kind for this statement holds a declaration (`BindingKind`, a thin subclass of `App.Traversal.BindingGroup` with only a constructor), a body and a location. Both `TryMatch` and `EmitBody` throw `NotSupportedException` with the type name, so any program containing a fixed statement fails as soon as the statement is matched or emitted. The node also has no `CanApply` or `Transform` of its own. Without them, checking and transformation probably never reach the declaration and body either, which is worth confirming against the base class.

The natural place to add the pinning is the per-variable resolution that `BindingGroup` already performs. I override `ResolveMember` in `BindingKind`:
- It resolves the initializer first and returns null if resolution fails.
- It then checks whether the resolved type is a string or a rank-1 `ArrayTypeProxy`, and whether the declared variable is a pointer.
- If either condition fails, it falls back to the base behaviour, which is the plain assignment.
- If both hold, it wraps the initializer in a small expression whose type is the pointer to the element (or to char for strings), records it in a list, and hands it to the base.

Doing it here rather than in the statement's own emitter keeps multi-variable declarations and the existing assignment logic intact. Each declarator is pinned independently.

The wrapping expression, `Pinned`, does the real work when emitted.

For a string, it works as follows:
- It declares a pinned local of the string's runtime type and stores the string there.
- It reloads the string and converts it to an unsigned native int.
- If the result is non-null, it adds `RuntimeHelpers.OffsetToStringData`.
- A null string therefore yields a zero pointer.

For an array, it works as follows:
- It stores the array in an ordinary temporary.
- It branches to a zero pointer if the array is null or if its length (ldlen, conv_i4) is zero.
- Otherwise it takes `ldelema` of element 0 into a pinned by-ref local of the element type, and converts that to an unsigned native int.

Releasing stores null into the string local, or a zero native int into the by-ref local. It does nothing if `Emit` never ran, because the local is then still null.

The statement itself then needs real implementations:
- `CanApply` combines the declaration and the body with a non-short-circuiting `&`, so both get checked and report their problems.
- `TryMatch` matches the declaration and then returns the body's match.
- `Transform` calls the base, then threads the state through the declaration and into the body.
- `EmitBody` generates the declaration, then the body, then calls `Release` on the declaration.

I still need to check some helpers on `ILWriter`: `GetGenerator`, `DeclareLocal` on a type proxy, `EmitLocal` and label support. I also need `PointerTypeProxy.GetOrCreatePointer` and the stage's `Char` type. Finally, the visitor handler in `App.Visitors.NodeVisitor` should already reach this node.

Edge cases:
- A multi-dimensional array has rank other than 1, so it is not pinned here and goes through the normal assignment path.
- A string or array assigned to a non-pointer variable also takes the normal path.
- An empty string is not special-cased: the pointer lands on the terminator, as in C#.
- The length check uses `conv_i4` after `ldlen`, which is adequate for a zero test.

Tests should compile and run fixed statements over:
- an int array and a char array, reading and writing through the pointer;
- a null array and an empty array, checking for a null pointer;
- a string, reading its characters, and a null string;
- two declarators in one statement;
- an initializer that is already an address, which should simply be assigned.

Checking the emitted IL would pin down that the pinned locals are cleared after the body.